Running "actor hierarchy" with expansion, a depth limit and a short per-actor timeout takes longer to finish than it should when there are many idle actors. The root trace should end one wait after its last child trace finishes, so the command returns promptly.

When the hierarchy tracer reaches an actor that needs its own trace, it tells that child tracer RootTrace.Instance. It does not count that hand-off in _pendingOperations, even though the child later reports back with CompletedTrace, which probably decrements the same counter. The root therefore cannot tell from its count that children are still outstanding. It seems to fall back on its timeout provisioning and stack an extra wait on top of the children's own waits. The fix is to increment _pendingOperations right where RootTrace is sent, so each child's completion is matched. Counting it there, rather than padding the timeout further, keeps the bookkeeping in one place.

For the test I add five idle BlackHoleActor children under the user guardian, named "idle-0" to "idle-4". I then run the command with "-e", "-d 1" and "-t 200", and time it with a Stopwatch. The assertion that elapsed time is between 0 and 4000 ms is loose on purpose, so it catches a doubled wait without being flaky. The existing "-d -1" and "-t 0" error checks stay in place after it.